The test that picks a colour for a declaration status by double-clicking the declarations grid is unreliable. The helper answering the dialog sometimes grabs the wrong window, because it picks any form that is not a message box, the test form or the main window. It should act only on the window that actually holds the colour dialog, so the test passes consistently under Mono.

Right now the test calls TestDb.Odpowiedz with a predicate that accepts any form whose type name is not "MessageBoxForm" and that is neither f nor App.OknoGlowne. That is a rule by exclusion. Any other form that happens to be open, or appears during the double-click handler, can match it. The handler then searches the form's private fields for a ColorDialog using First, which throws if the matched form isn't the colour dialog's host. Under Mono the colour dialog is a form that holds its ColorDialog in a field, so the reliable test is whether such a field exists.

I'll pull the field search into a local Func<Form, ColorDialog>, kolory. It looks at the private fields of the form's base type and of its own type, and returns the first ColorDialog value or null via FirstOrDefault. The predicate becomes "kolory(d) != null", and the handler uses the same helper to set the colour to 255,128,0. Because one lookup serves both purposes, the matching and the acting cannot disagree. The assertions stay the same: the grid cell and the stored status colour for status_id 3 must both read "#FF8000". I'll add a short comment that Mono's colour dialog is a form holding its ColorDialog.